Building the stored catalog gets slow when there are many things and flows. For every thing type, the code walks every flow's steps and start links again to find cross-flow hand-offs into endpoints that alter that thing. This repeated scan grows with types times flows. The catalog should be built faster, and its contents, including starter entries and their certainty, must stay exactly as they are now.

Inside the per-type projection over `touching`, `starters` is currently computed by going through `flows`, then each flow's `Steps`, then each step's `Starts`. It keeps links whose `EntryId` is in this type's `changers` set and differs from the flow's own `Entry.Id`, and pairs each with its flow and step. Only the `changers` check depends on the type. The self-entry check and the traversal are the same every time, so the full nested walk is repeated once per type for no reason. I'll build a single list of (Flow, Step, Link) tuples for all hand-over links, meaning links whose `EntryId` is not the flow's own entry. I build it once next to `ids`, before the projection, and materialise it with `ToList` so it is not lazily re-enumerated per type. Each type then only filters that list by `changers`.

The grouping, `uses.First` lookup, distinct step ids and `Certainty = g.Min(...)` stay the same. Tuple order also stays the same, because `Where` on the prebuilt list keeps the original flow/step/link order, so `g.First().Flow` is unchanged. A test should compare starters for a catalog with several types and flows. It should include self-links, which must be excluded, and several links into the same changer, which must give the minimum certainty.